When a unit connects before the platform list has ever been refreshed or added to, the connection handling skips it. The platform list is still unset at that point, so the unit is neither tracked nor reported as newly connected. Connection events should work no matter when they arrive.

`Platforms` stays null until the first refresh or add, and every writer checks for null before touching it. The connection handler around line 605 takes `_platformsLock` and then does its missing-unit comparison only inside an `if (Platforms != null)` block. That comparison matches units by trimmed, case-insensitive identity. If a connection event comes first, the whole block is skipped and the event is lost. I plan to create an empty list under the same lock before that check, so the connection event itself can set up the collection.

This is better than moving the initialization to the constructor. Other code probably relies on null meaning "never refreshed", and the documented contract says `GetPlatforms` returns an empty list in that state. So I'll keep lazy initialization and add connection events to the documented set of things that start it. The following null check then becomes redundant, but it does no harm.

A test should send a connection event to a fresh manager and assert that the unit ends up in the platforms and in the newly-connected list.